The headless run that drives scenes frame by frame and prints what appears leaves out several things that change on screen. Once a popup has been printed, a later tap on it that changes its labels is not reported. A click on a screen button that changes the screen's own labels produces no visible result. System messages, such as the item feed's, never show up. When the game scene has no screen in this code, the note does not say which map was wanted. The transcript should show all of these so a run can be read and checked from its output alone.

Right now the loop keeps a `shown` set and prints a popup only the first time its object appears under the screen's "Anchor". `Tap` returns nothing, so the loop has no idea which object a tap hit. The loop does build `s_screenLine` every frame from `Labels(s_screen.transform, anchor)`, but it only stores that string and never prints it right after a click. Nothing in the loop reads `CSystemMessageControl`. The missing-screen message is only "no screen for X in this code".

For taps, I'll have `Tap` return the transform of the object it resolved, or null. The loop keeps it in `tapped`. After `FrameDriver.Step`, it walks up from that transform, checking each ancestor for the one whose parent is the anchor. If that popup is already in `shown`, it prints "popup name" with `Labels(t, null)`, so the labels reflect the state after the frame. Requiring membership in `shown` skips a popup that only just appeared, because the usual new-popup loop prints that one and would otherwise print it twice. If the tap closed the popup, the object is probably gone or detached, so the walk never reaches the anchor and prints nothing. That fits "while that stays". I reset `tapped` every frame, so a tap reports only once.

For clicks, I record the frame in `clicked` and print `s_screenLine` once it has been recomputed for that frame. That line already leaves out labels under the anchor, so popups don't show up in it a second time. I chose to print on click frames only, not every time the line changes, to keep transcripts short and stable.

For messages, I get the control through `CSingleton<CClient>.Instance.Control(CI_SYSTEM_MESSAGE_CONTROL)`, cast it, and walk `m_lstMessage`. I print `m_strMessage` for each `CMessage` not seen before, and track seen ones in a HashSet by reference. If the control recycles message objects or keeps them after they expire, this might miss repeats or keep old ones around. I still need to check how `m_lstMessage` gets trimmed. The cast assumes the control exists whenever the client does, and that also needs checking for scenes loaded before the client sets up its controls.

For the missing-screen note, I add "; its map " plus `roomInfo.roomIndex` only when the scene is `CDefine.sceneGame`. A test should cover these cases:
- A tap on a field inside an open popup reprints the popup with its new text, exactly once.
- A tap that opens a new popup prints it only once.
- A click prints the screen line in the same frame.
- A message added to the list prints once and does not print again on later frames.
- Loading the game scene with no screen mentions the room index.